Paying for "No Ads" or "Unlock All Levels" in the shop does nothing at the moment. The player gets no thanks, the purchase is not remembered on the next launch, levels stay locked, and the shop overlay keeps covering its spot. A completed purchase should thank the player once and be saved. Unlock All Levels should take effect in the level list right away, and the overlay should get out of the way.

The handlers BoughtNoAdsUpgrade and BoughtUnlockAllLevelsUpgrade are empty, and so is Awake. When the store reports a completed purchase, nothing happens. The manager already has the isNoAdsBought and isUnlockAllLevelsBought flags, so I guard the work with them. That way a repeated purchase callback, such as a restore or a second buy event, does not show a second thank-you popup or write the prefs again. Inside the guard I show a GlobalPopup, set the flag, and write a PlayerPrefs key named after the product ("NoAdsUpgrade", "UnlockAllLevelsUpgrade"), then save. For unlock-all I also call LevelController.Instance.RefreshLevelItems() so the buttons unlock without a reload.

Hiding the overlay runs outside the guard, so it happens on every callback. I cache the CanvasGroup in Awake and set alpha to 0, turn off interactable and blocksRaycasts. I hide it rather than destroy it, which keeps the component alive. Tests should check these things: the popup appears once, the prefs are set only on a paid purchase, no level buttons stay locked, and a failed purchase writes nothing. The load path for these prefs on a later launch still needs a look.